Stacking data fails outright when a file contains a line id that has no entry in the line id mapping. It throws instead of finishing. Lines without a mapping should still be stacked and keep the default line number, so partially mapped files can be processed.

Inside the loop over line groups, when `lineGroup.Key` is non-null, the code averages `LineProfileCoordinate` and then reads `lineIdMapping[lineGroup.Key.Value]`. The comment already admits that this indexer throws when an id has no mapping. In effect it requires the mapping to cover every line id in the file. Unmapped lines already reach this point with a null line number, so the strict lookup is the only thing that turns a missing mapping into a hard failure.

I'll switch to `TryGetValue` and assign `lineNumber` only on a hit, leaving whatever default it already holds. I'll also rewrite the comment to match. I prefer this to pre-filtering unmapped groups, which would drop their data, and to padding the mapping upstream, which puts the burden on every caller. The profile coordinate averages are still computed, so stacked values come out the same. A test should stack a file where one line id is missing from the mapping. It should check that no exception is thrown, that the unmapped line gets the default line number, and that mapped lines keep their mapped numbers.